The option models' constructor names its grouping arguments misleadingly. The group argument is called a "filter" group, yet it places options under Drawings, Assemblies, Performance, General and parallel-import groups as well as the filter group. The index argument reads like a group number, but it actually sets an option's position inside its group. Anyone adding or reading import options gets the wrong idea of what these arguments do. The arguments should be named for what they mean, and every importer's options should keep their current grouping and order.

Each importer's InitializeOptions builds its BoolOptionModel instances with named arguments. One is filterGroup, which takes FilterGroupName, AssembliesGroupName, DrawingsGroupName, PerformanceGroupName or GeneralGroupName. The other, groupIndex, orders options within a group, as with RecursiveDirectorySearchOption at 2 after SearchDirectoriesOption at 1. The constructor parameters are being renamed to groupName and orderNumberInsideGroup, which describe what they do. Because every call site passes them by name, each call has to switch to the new names or it stops compiling.

I am keeping every value and every call as it is and changing only the argument labels. That keeps the option layout the same. subGroup keeps its name and works as before. FolderPathOptionModel gets its group and order by position here, so this rename leaves those calls alone. I could have left a forwarding overload with the old names, but keeping two spellings would keep the confusion. A clean rename across all the importers, plus the parallel-import options that use PARALLEL_IMPORT_GROUPNAME, is simpler. The nearby comment that says "groupIndex 2 below" still uses the old word. It probably needs rewording to match, though the value it describes does not change.

The behaviour should stay identical, so the build succeeding across all importer option classes is the main check. A test should confirm three things. RecursiveDirectorySearchOption still sits in AssembliesGroupName directly after the search folders. GenerateMissingEdges stays under the performance group with the Misc subgroup. Attributes, HiddenObjects and Wireframes remain in the filter group.